The main window's grid tests only pass because the helpers replay one runtime's event order. Pick selects the cell before making it current, so CellEnter can keep the values Undo needs. Select clicks the book-number cell first because Mono raises CellValueChanged when a dialog writes the same number back. The new-row test raises RowsAdded by hand and tolerates Mono dropping the first edit. The form should behave the same however the grid orders its events. The tests should click cells plainly, and they should check that new entries, group edits and undo after paste come through correctly and are saved.

Right now the `Pick` helper clears the selection, selects the cell and only then sets `Grid.CurrentCell`. Its comment says this copies how .NET handles a click, so that CellEnter keeps the selected values for Undo, and that Mono raises CellEnter first. `Select` clicks the book-number cell before the target cell, because Mono raises CellValueChanged when a dialog writes the same book number back and the handler compares it with the number kept on entering that cell. The new-row test raises `dgvMain_RowsAdded` itself, and its comments admit that under Mono only the second edit reaches the list. Each helper exists to make a test pass, and each one hides a place where the form depends on the order events arrive in.

The cause is in the form: it keeps state between grid events and assumes one order for them. I won't add more emulation for each runtime. The tests should act like a user: set the current cell, edit, commit, then let the window run. That last step is why I'll put `Application.DoEvents()` at the end of `Type`. If the form defers any work after an edit, it probably happens there, and the assertions must see its result. The form code still needs a look so that Undo, new rows and book numbers no longer depend on CellEnter firing before or after selection. That work is the real point; these tests pin it down.

With the workarounds gone, `Pick` only sets `CurrentCell` and `Select` goes away. The details tests use `Pick(Cell("1", "TYPE"))` directly. For the rename through the entry dialog, I want to show that nothing except the name changes. The book column still reads "宛先表1", and group "10" still has 4 members. That is the edge case the old book-number click was hiding.

The new-row test should stop proving only that a row appears. After typing the name, there should be 11 entries, entry "11" should be named "Bob", and the row should already show the chosen kind "Eメール" and book "宛先表1". That means the first commit creates the entry, with no RowsAdded raised by hand. After typing the reading and the mail address, I save and read the file back. Then I check that Bob carries name, reading, address and subdbid "1". That covers the later edits updating the entry and the save writing it.

I also want two new cases. The first renames group "10" through the detail dialog, saves, and checks that the saved group is renamed and still has 4 members. The second covers paste followed by undo. I click entry 6's name, then entry 5's name, paste, then undo. Entry 5 must get back "Lab IP Fax", and entry 6 must stay "FTP Scans". This is exactly where keeping the selected values on CellEnter could restore the wrong cell's value, because the previous cell was a different one.

Outside the grid tests, I'll cover two more behaviours. Cancelling the model step at start-up should end the program, so the form ends up disposed. Switching the kind filter back and forth should leave no empty rows and no failed changes: showing "Iファクス" after "Eメール" should list only that kind.